The game no longer builds against the current ValdaLor engine library. Many of the engine's enum members that this update loop uses (trigger states, state of game, decision state, menu state, game mode) have been renamed or regrouped, so references such as TriggerStates.start or StateOfGame.Controls fail to compile. Several `using` lines also point at DPSF namespaces the file does not need. I want the update loop to compile against the engine as it is now and to behave as before: exit on confirmation, start-screen input handling, profile storage flow, pause timing and menu setup.

Right now the main update method reads the engine's enums throughout. It exits when TriggerState equals TriggerStates.Exit. On the start screen it moves on when the trigger is start or North and no exit confirmation is pending, and it swallows Back by setting the trigger to NA and locking it once. It leaves profile storage when the decision state is Ok. It gates the pause timers and the main switch on StateOfGame.Controls, and it sets StateOfGame.Game when it restores the camera FOV and the weapon visibility. It also compares the game mode to GameMode.Easy and passes MenuState.Unlock when it adds a menu item. The updated ValdaLor enums no longer expose these member names, so every one of these lines breaks the build.

The cause is in the engine, not in this file. So the fix is to map each old member to the member the engine now provides, not to add compatibility aliases to the engine or to rewrite the game logic. Exit becomes ConfirmExit. start and North become StartReleased and EnterReleased. Back becomes EscReleased and NA becomes None. DecisionState.Ok becomes Taken. Controls becomes Paused. The post-camera assignment uses StateOfGame.None. The game mode check uses Deliverance, and the menu item uses MenuState.TrailMode. The other call sites moving in step use the same vocabulary, for example StateOfGame.Run in draw code and LevelManagerState.MenuState, which suggests these names are the engine's settled set.

I have to be careful that each mapping keeps the meaning and is not just something that compiles. The pause handling checks the same state in five places: the two pauseFlagEnd gates, the guard around the main switch, and the two pauseFlagStart gates in the inactive branch. All of them must move to Paused together. If only some of them move, the timers will start or stop out of step with the game. The assignment after the camera reset is less obvious. Going from Game to None is probably what the engine now uses for "no special overlay", but I should check how the engine reads None before I rely on it.

On the start screen, the new names say "released". That probably means the engine now fires these on button release and not on press. The LockGamePaddevice and confirmExit guards still depend on that timing, so I need to check that a single press still advances only one state. Writing TriggerStates.None to clear the trigger must really be the engine's neutral value, or the escape swallow stops working.

I also drop the unused ParticleInitializers and ParticleUpdaters usings and keep DPSF and DPSF.ParticleSystems. Nothing I am touching refers to those namespaces, but the build will tell me if some other part of the file still does. Other call sites in the project need the same renaming. Some are the pause menu items, the music enum, window states and level manager states. They have to move in the same step, or the project still will not build.

For testing, the first check is a clean build. After that, I want behaviour checks on the paths I touched. Confirming exit must close the game. Start or Enter on the start screen must move to profile storage, and Escape must not. A decision taken in the storage prompt must lead to the menu. Pausing and resuming must stop and restart both gameTimer and survivalTimer exactly once. Leaving the scoped view must restore the FOV of 50 with the gun and hand rendered.